The AI's distance-to-back-wall calculation hardcodes walls at x = -590 and x = 590. If a stage's walls sit anywhere else, or ever change, the AI misjudges how cornered it is. It should use the scene's actual wall positions so corner behaviour stays correct.

Today, when the player faces left (Forward is Left), DistanceToBackWall is 590f minus the player's x. Otherwise it is x plus 590f. The comment already admits the assumption that walls are at ±590. Any stage whose bounds differ gives wrong distances, and so do asymmetric walls. That skews any AI logic that reads this value to decide whether it is cornered. The fix is to read the boundaries from TScene.RightWall and TScene.LeftWall, which I'm assuming exist as the scene's wall coordinates. Facing left, the distance becomes RightWall − x. Facing right, it becomes x − LeftWall. The second form replaces the "+590" trick with a subtraction that is still correct when the left wall is not the negative of the right one.

The comment about ±590 should go or be reworded, since it no longer holds. I should also check that TScene's walls are set before the AI first runs this. A test could place a player near each wall on a scene with non-default, asymmetric bounds and check DistanceToBackWall for both facings.